The core rules test class reaches past the identity layer into internals. It covers the managers' Singleton base: prefab lookup, clone names, and recreation after destroy. It also drives IdentityManager.SwitchToAuthenticated by hand, flipping the sign-in refusal flag and setting calculateGameValue itself, and it checks IsLoggedIn next to the login callback. The account tests already cover the switch flow through the game. These internal checks break on harmless refactors without protecting anything a player sees. The class should cover only the identity layer, Localization and the Extensions rules.

Right now CoreRulesTests does four jobs, and its summary says so: the identity layer, Localization and Extensions, plus the managers' Singleton base. The Singleton part builds a PrefabbedManager asset and registers it as the resource "Test/PrefabbedManager". It then checks that the instance survives a scene load, is named "PrefabbedManager(Clone)", is recreated with marker 7 after Destroy, and that PlainManager's object is simply named "PlainManager". These are facts about how the base class builds its objects, not rules the game depends on in any way a player can see.

SwitchToAuthenticatedKeepsTheMoreValuableSave is the second problem. It calls SwitchToAuthenticated and only afterwards assigns calculateGameValue, then steps the engine 0.1 seconds. So it depends on the timing of when the value function is read. It also forces the failure case by calling Disconnect and setting UM_GameServiceManager.RefuseSignIn directly. The account tests already have SwitchToAuthAsksAGuestKeepsTheMoreValuableSaveAndTellsTheOutcome, which reaches the same rule (the more valuable save wins, and the outcome is reported) through the game's own flow. Keeping both means two places to fix whenever the switch internals move, and only the account version reflects real behaviour.

I'll delete the Singleton fixture types together with their test, and the switch test. I'll also narrow the summary to "The identity layer, Localization and the Extensions rules." I'm not moving the Singleton checks into another rules test. If the prefab-based instance ever goes wrong, the play-through tests that open scenes and use GameManager and IdentityManager will probably fail first, and in a way that points at what the player would see.

In the guest-load test, the assertion combines loggedIn, IsGuest and IsLoggedIn(). The callback flag already says the login happened, so IsLoggedIn() adds only a second route to the same fact and ties the test to that method. I'll keep loggedIn && identity.IsGuest. Whether IsLoggedIn itself stays in IdentityManager is a separate question I still need to check. The rest of that test stays as it is: the corrupt "guest_save.xml" still has to produce the load order "empty", "money 1234", "fail", and the guest id still has to stay with the device across restarts. The authenticated failure path also keeps its checks: a non-null failure, the order "fail", "empty", "money 77", and IsGuest false.

This fits a wider pass over the suite that favours driving things the way a player would. The story test connects game services through the SettingsPopUp instead of calling Connect. The identity mode selector test now loads a real "Other" scene instead of matching a log line about a missing one. A gym test stops calling CheckTimeForExpiriencePenalty by hand. The championship-achievement test in the account tests is being folded into the story test. I'll check that nothing else references PrefabbedManager or PlainManager, and whether the Prefab attribute or List usings become unused here.

After the trim, the remaining tests should still pin down four things. Guest and authenticated loads report the exact sequence of empty, loaded and failed states. The guest id persists. A failed authenticated load leaves the identity non-guest. The reactive value raises its change event once per real change and holds the last assigned value.